When the directional path, connecting path, trace tools, sync remote projects and BRASATEC change importer windows open, their regions come up empty. The UI module only keeps the region manager and registers no pages, so none of these tools shows its option, analysis or intro pages. Each of these regions should show its pages as soon as it appears, so the tools can be used again.

Right now ElvaZaUIModule takes an IRegionManager in its constructor and stores it. OnInitialized holds only the comments that no UI logic should run there and that the method may be empty, and it does nothing else. Its doc comment says plainly that the module adds no views. So the named regions that the tool windows probably declare ("DirectionalPath", "ConnectingPath", "TraceTools", "SyncRemoteProjects", "BRASATECChangeImporter") have no content associated with them. That is why those windows open blank.

I want to register the pages in OnInitialized with RegisterViewWithRegion, giving each region name and view type. This is view discovery: Prism creates the views when the region first appears. That fits the existing comment, because no UI is built at module init. Injecting views into live regions would break that rule. Navigation requests would need every window to know its pages. Multi-page regions get several registrations in page order. DirectionalPath and ConnectingPath each get options then analysis. TraceTools gets DrivingPathAnalysis and MultiPath. SyncRemoteProjects gets the subproject list then the handoff, hammock and one-to-one options. The change importer gets its intro page. I'll rewrite the doc comment so it no longer claims the module registers nothing.

The region name strings must match the names the window XAML uses exactly. A typo fails silently, so I still need to check each name there. The tests that resolve these view models register RegionManager as a singleton. A test could initialize the module against a RegionManager and assert that each region's registry lists the expected view types in order.